With an even 50/50 drop chance, a successful gather never yields the tool's share of the loot. The success outcome seems unreachable, so a 0.5 tool on a drop of 4 never gives 2. Even odds should still pay out the proportional share on success.

In Loot, ChooseDifferentProbabilities returns the chosen weight, not its index. CalculateSpawnAmount then decides the "fail" bucket was picked by checking whether Math.Abs(num2 - num) is under 0.01f. num is probably the fail weight. When dropChance is 50, both weights are equal. Whichever bucket is picked matches the fail check, so every call takes the coin-flip path and the success branch is never reached. The fix is to return the index and test for index 0 as the fail bucket. That compares positions instead of values, so equal weights no longer collide. A tolerance tweak would not help, because the two values really are equal.

I'll add a test to the existing gathering test: a Loot with dropAmount 4 and dropChance 50 called with 0.5f. The result is random, so I assert that 2 appears at least once across 20 calls rather than in any single one. With roughly even odds, missing 2 on all twenty calls should be very unlikely.